The game-mode code carries several misspelled identifiers: the graphics device field and constructor parameters are called "devive", the starting countdown is "staringTime", the score at the start of a level is "staringScore", and the level-up popup is "bounsTextBox". These typos are spread across the base mode, the time and survival modes, the game board and the tests. That makes the code harder to read and search, and anyone writing new code against it has to copy the mistakes. They should be spelled correctly everywhere they appear, with gameplay behaviour unchanged.

TimeMode holds its countdown settings in protected fields: staringTime defaults to 30000, maxTime to 15000, and panicInterval to 1000. ModeSetUp overrides maxTime to 17000 and staringTime to 60000 for each difficulty, then resets timeLeft from the starting time. The same value feeds the level-up cut, where diff is staringTime minus maxTime. The inherited names staringScore, bounsTextBox and the constructor parameter devive come from the GameMode base class. The parameter is forwarded straight to base, and GameBoard uses the same misspelling for its own field. None of these are deliberate. They are plain typos, and they have spread because every subclass and the tests had to match them.

I am renaming them, not adding correctly spelled aliases beside the old ones. Keeping both names would leave two fields that could drift apart, for example a staringScore that no longer gets written. Every use is protected or private inside the GamePlay namespace or reached through reflection in tests, so nothing public has to stay stable. A straight rename is therefore the clean choice. The constructor parameter rename in TimeMode changes no behaviour, because callers pass arguments by position.

The main risk is a partial rename. The compiler catches every missed field reference in C#, but it does not catch string-based access. The tests read the popup with Get<Textbox>(mode, "bounsTextBox") through reflection, so those strings must become "bonusTextBox". Otherwise the tests fail at run time, not at build time. I also need to update the comments that mention staringScore, so the explanation of the level target as startingScore + level * 200 stays accurate. Any other reflection or serialized references to these names in the parts of the project I haven't opened still need a look.

The rename touches TimeMode, SurvivalMode, GameMode (field declarations, constructor, LoadContent, the level-finished text, the level-target check) and GameBoard (field, both constructors and the render target creation). It also touches the test file that names the text box. The logic stays exactly as it is in every case. TimeMode still resets timeLeft to the starting time in LevelFinished before LevelUp subtracts level * (diff / maxLevel), with the maxTime floor. The award check still uses score >= startingScore + level * 100 * 2 and timeLeft <= 1000.

For tests, the existing ones should pass unchanged apart from the reflected name. One expects "Level up\nLevel Bonus: 100\nOverkill Bonus: 160" in the bonus box with a score of 216. The other expects the time-mode text to end in "Time Bonus: 400". If they still pass after the rename, the popup text is still written to the renamed field and the level-target arithmetic still reads the renamed score field. A build with no leftover "devive", "staring" or "bouns" identifiers confirms the rename is complete.